Order confirmations (message 50: order entry, modification and cancellation) that arrive over the direct broadcast feed are ignored today. The broadcast router passes on depth, market watch, offer for sale, option aid, exchange clock and index messages, but not order confirmations. As a result, the order books, My Home's order view and the Activity Log do not change when an order is placed, modified or cancelled. Each confirmation should update these screens as it arrives. For ZALRORO users, whose books read from the local order store, the books should show the new state of their orders.

RouteDirectBroadcastMessage in frmMDI switches on the message code and routes 60, 61, 62, 63 and 72 to their screens, all inside one Try that logs failures. It has no branch for MessageIdentifiers.MESSAGE_ORDER_STREAM, so a code 50 message passes through silently. That is why the order screens never react to broadcast confirmations. The fix is a new case that hands the message to a dedicated OrderStreamArrived routine. Doing the work in its own routine keeps the router a thin dispatcher.

Normal users and ZALRORO users need different handling. For normal users, the message already carries what each screen needs. Field 1 is the code, 3 the exchange, 4 the segment, 5 the token, 8 the order number and 29 the user. I split the message once and walk a snapshot of Application.OpenForms taken with ToArray, because a handler could open or close forms while I iterate. frmMasters (My Home) gets GetRefreshData with "O". frmListOrders gets ListOrders, but only when its MdiParent is this window. frmListActivityLog gets RunTimeUpdate. I build a new RecordHelper for each form so one consumer's reading does not affect another's. If a message has fewer fields than expected, indexing throws and the router's existing catch logs it. That seems acceptable, but I should check real 50 messages against these positions.

ZALRORO users (gblnZALROROSelf or gblnZALROROAll) are different. Their books read the local store, so a row-level update from the message would not match what they list. Instead I fetch their orders into the store with DownloadZALROROOrders and then tell the screens to list again. The broadcast is drained by a 50 ms UI timer, so a blocking download there would freeze the interface. I therefore queue it on the ThreadPool.

I considered having the worker find frmListOrders instances directly. An event is cleaner: I declare RefreshOrderBookAfterPartialDownload on frmMDI, and frmListOrders subscribes to it with AddHandler at load. I also raise RefreshActivityLogAfterPartialDownload, which the Activity Log is probably already listening for. Both events fire on a pool thread, so the handlers must marshal to the UI thread; I need to check that they do. frmListOrders should probably also remove its handler when it closes, so a disposed form is not called. A burst of confirmations will queue several overlapping downloads. That is likely harmless, but worth watching.

A test should send a 50 message with known fields and confirm three things: My Home and an MDI-parented order book receive the right order number, user, exchange, token and code; a frmListOrders not parented to this window is skipped; and the Activity Log gets the record. For a ZALRORO user, the test should confirm that no per-row update happens and that both refresh events fire after the download.